When a customer submits a custom package request that fails validation, they are still told it succeeded, and admins still get a "package custom request" notification (stored and pushed live) that points to a request that was never saved. Only valid, saved requests should produce the success message and the admin notification. Timestamps should also come from the application's common current-time source.

Right now the action saves the package request only inside the ModelState.IsValid block. But TempData["addrequest"] = "success" is set after that block closes, and the comments admit it is set whether or not the model was valid. The Notifications record for package_custom_request is also built, and probably stored, outside the block, and NotificationHub.SendNotification then pushes it to connected clients. So an invalid submission reports success and alerts admins about a request that does not exist. I'll move the success flag, the notification creation and the hub push inside the valid branch after db.SaveChanges(). Every path still ends in RedirectToAction("MyAccount", "Home"). An invalid post just gets no flag and no notification. Deleting the notification after the fact would be the wrong fix.

I'll also replace DateTime.Now with GetCurrentTime() for CreatedAt on both the request and the notification, as the other controllers do. A test should post an invalid request and check that no PackageRequests row, no notification and no success flag appear. A valid post should produce exactly one of each.